The background scroll speed in the super platform spawner depends on frame rate. At 60 fps it moves at about -8.3 units per second, and it changes whenever the frame time changes. It should be a steady -10 units per second regardless of frame rate. Each trigger also leaves unused obstacle clones lying around the scene. Those unused clones should not persist.

The background's rigidbody2D velocity is set to -(Time.deltaTime * 500) on the y axis. A velocity is already a per-second rate, so multiplying by the frame time makes the speed follow the frame rate. It comes to roughly -8.3 per second at 60 fps and changes whenever a frame runs long or short. I could hardcode -10, but computing it from Time.fixedDeltaTime keeps the existing 500 factor. With the default 0.02 s step it gives exactly -10, and it no longer moves with deltaTime. The test should assert -10, then run a frame with deltaTime set to 0.01 and assert -10 again.

On each "Super2" trigger, Obs_1, Obs_2_2 and Obs_3 are all instantiated, but the chosen pattern only places some of them. The rest stay at the scene root as untagged clones. After the pattern branches, I will destroy any of the three whose transform.parent is still null. Placed obstacles are parented to the platform, so this check tells them apart. I will update the comment to match. A test should confirm that no untagged "(Clone)" objects remain after triggers, and that carried obstacles stay parented at the expected height.